The sort comparers in JalmeDex return -1 when both entries lack a prefab, so a comparison against itself, or with the arguments swapped, is inconsistent. Sorting can then misbehave or throw. Two entries that both have no prefab should compare as equal, while entries with no prefab still sort first.

Right now `sortCmp` looks up the prefab for each side with `getPfb` and returns -1 as soon as the left one is null, without checking the right. A second comparer further down behaves the same way. When both prefabs are missing, compare(a, b) and compare(b, a) are both -1, and compare(a, a) is -1 too. That breaks the antisymmetry and reflexivity a sort comparer is expected to have. The list sort that probably uses these comparers can return an unstable order or may complain about an inconsistent comparer.

The smallest fix is to return 0 from the left-null branch when the right prefab is also null, and -1 otherwise. I'm changing this in both comparers. The right-null branch can stay as it is, because by that point the left prefab is non-null. I also need to correct the summary comment, which currently documents the asymmetry. A test should check that two no-prefab entries compare as 0 in both orders, that null versus non-null gives -1 one way and the opposite sign the other, and that an entry compared with itself gives 0.